Builds whose watch entry is "chat" never fire. The chat build watcher subscribes to chat completion and processing-state events only in its constructor, and nothing resolves the watcher at startup, so those events go unheard. The watcher should be live from the moment the app starts.

ChatBuildWatcher does all of its wiring in its constructor: it takes the BuildService, ChatService and the agent backend manager, and it subscribes to OnProcessingStateChanged there. Other registered services that nobody resolves are created lazily by the container, so if no other code ever asks for the watcher, the constructor probably never runs. Then no subscription exists and chat-triggered builds stay silent. I could force resolution with a GetRequiredService call in startup code. A cleaner route is to make the class an IHostedService with no-op StartAsync and StopAsync, so the host builds it at startup. Disposal and timer shutdown stay in Dispose, as they are now.

The registration still needs a look. It probably has to become an AddHostedService that forwards to the existing singleton, so there is only one instance and the events are not handled twice. A test should start the host and check that a chat going idle triggers a build watching "chat" without anyone resolving the watcher by hand.